Templates applied through setter 117 carry, for a bend's shape line, its length and angle offsets, its dash length and spacing, a grading point name and a visibility dependency. The line-reference table item has no place to hold these, so the values are lost. The item should store each one and keep whatever is set.

Today ITableItemRefShapeLine ends with ObservationsQuery and ObservationsExtraSizes. It has no members for the extra line values a template (setter 117) supplies: first and second length offsets, second angle offset, dash length and space, grading point name and visibility dependency. Code that applies such a template therefore has nowhere to write them. I am adding these as plain get/set properties on the interface, with a summary saying each keeps what is set. Integers fit the offsets and dash values, and a string fits the grading point name. Visibility dependency is an int here. The dimensioning-related interfaces that change alongside type it differently (Key16, and string), so I keep this one consistent with how line data is probably stored rather than forcing one type across all three.

Every implementer has to gain the same seven auto-properties. At least one concrete class gets them. Other implementers and any copy or clone logic still need a look. A test should set each property and read back exactly the same value, including a null or empty grading point name.